Several local variables in the spinning-top gameplay scripts have misspelled or misleading names. Examples are the effect object `arae_Effect`, the damage value `pugong` (which is not always a basic attack), `auidoObj`, and a `load_sound` that actually holds the GameManager prefab. These names make the code harder to read and search. The variables should get clear, correctly spelled names, and gameplay behaviour must not change at all.

In this player-top class, the setup code instantiates the trail effect from `ResPath.effect_wofang_tuowei`, parents it to the top, and zeroes its local position. The variable holding it is named `arae_Effect`, which is a typo. Further down, the collision branch computes damage from the boss's `attack` scaled by `Gyroscope_cfg[1].Attack2`. It subtracts that from `blood` and passes it to `UptateSetXY`, all through a local called `pugong`. The boss class uses the same `pugong` name for the Attack4 ultimate damage too, so the name describes the wrong thing there. I'll rename these to `area_Effect` and `atk` so both classes read the same way. The sibling scripts get matching renames: `auidoObj`, `load_sound`, `camAngel`, `t`/`tt` and `velRight`. Every one is a local, so nothing outside its method refers to it.

I'm deliberately leaving public members and method names alone, such as `UptateSetXY`, `Instace` and `OnChangeBlood`. Renaming those would touch more callers and could break serialized references, and that belongs in a separate change. The one edge case is making sure every use inside each scope is renamed, so nothing shadows or fails to compile. There is no behaviour to test: the damage values, effect placement and forces stay identical. A compile check plus a quick play of a collision is enough.